The annotation draw routine reads nearly everything it needs from AnnotationBase through members whose names say nothing: rbqps, rbqpu, rbnwk, rbqrq, rbqru, rbkpl, rbqtu() and others. Anyone touching how annotations, their arrows, borders, fills, shadows, highlights or selection handles are drawn has to trace each member back to learn what it holds. Those members should carry descriptive names that say what they hold, consistently in every renderer that reads them. Nothing drawn on screen should change.

DrawAnnotation starts by copying many per-pass values off the annotation into locals: draw data for the two arrow tips, the border, the rounded border fill, the fill stencil, the selection handles and the array of resize handles, plus the render centre, the fill size, and the text location and anchor. Later it tests rbqtu() and rbqtt() to decide whether the fill and the arrow line are drawn. It passes rbqru as the anchor to every FillShape call for the shadow, the body and the highlight overlay. It uses rbkpi and rbkpl to decide on the highlight and the handles. The logic is readable. The member names are not, and that is the whole problem.

The meanings can be pinned down from how each member is used. rbqps and rbqpu feed the begin and end arrow tips. rbqpq is the arrow line draw data, and rbqtt() gates it, so it becomes IsArrowStyled(). rbqtu() gates the fill stencil, so it becomes IsFilledStyle(). rbqru is the rotation anchor handed to FillShape, so it becomes m_pnRenderFillAnchor. rbkpi is compared as an int against zero alongside rbkpl, and rbkpl alone is enough to draw the handles. That fits an interaction state and a selected flag, so they become m_interactionState and m_bSelected. rbqrl and rbqrm are the two border rectangles picked by rectIndex, so they become m_rectBorder0 and m_rectBorder1. The handle members get their names from what they mark: target, rotation and anchor nibs, plus the resize nib array.

Most of these members come in pairs, with a 0 field for the primary pass and a 1 field for the secondary. The other renderers pick between rbqrq and rbqrr, rbqpq and rbqpr, and so on, by partIndex or pass. The new names should keep that as an explicit 0/1 suffix, so the pairing shows in the name. DrawAnnotation only uses the 0 members, so it takes only those names.

I am renaming the members on AnnotationBase rather than wrapping them in descriptive properties. A wrapper would leave two names for the same storage, and the next reader would have to learn both. The local variables in DrawAnnotation keep their current names to keep this change narrow. They no longer line up perfectly with the field names, though. handleEnd now reads the rotation nib and handleRotation reads the anchor nib. That mismatch is worth a follow-up. Members whose meaning I cannot yet pin down stay as they are: rbqpy for the shadow draw data, rbivs, and rbqqu with its rgdbe.rbqus comparison.

The rename has to reach every reader of these members. The other annotation renderers already read the same pairs, and so do the LightningChart draw paths. In the other renderer, the fill area and border line reads still go through rbnwi and rbnwk. Here those same members become m_ddFillStencil0 and m_ddBorder0. I need to check whether the old names stay valid on AnnotationBase or whether those sites need updating too. The same pass over the codebase is renaming other unclear members, such as the axis value-to-coordinate call and the line axis references, so the annotation members should follow the same naming style.

Behaviour must not change. The build is the first check: any missed reference fails to compile unless the old member still exists. Beyond that, a rendering test should draw one annotation per style in both normal and selected states, with shadow on and off and a rotation angle set. It should confirm the output matches what it was before. That covers the fill anchor used for rotation, the arrow-only path without border or shadow, the highlight overlay, and the handles drawn when the annotation is selected.